The theme setting (Light, Dark, or follow the app) is stored, but the main window does not apply it on its own content. The window's content extends into the title bar, so the minimize, maximize and close glyphs can end up in a colour that barely shows against the background. The window should honour the saved theme, and the caption button glyphs should stay readable in either theme.

The window's content is extended into the title bar, so the caption buttons draw over our own background. Their glyph colour does not follow the theme we put on the content. I want one routine that reads SettingsStore.GetTheme() and maps "Light" and "Dark" to the matching ElementTheme. Any other value, including an empty or unknown string, maps to ElementTheme.Default. The routine sets the result as RequestedTheme on the root FrameworkElement, if Content is one, and then recolours the caption buttons through AppWindow.TitleBar. For the caption buttons, Default has to be resolved. I treat it as dark when Application.Current.RequestedTheme is Dark. I set both ButtonForegroundColor and ButtonHoverForegroundColor: white on dark and black on light. Setting only the normal state would let the hover state drift back.

I am keeping this inside the window rather than changing the app-level theme. Application.RequestedTheme can't change once the app is running, while RequestedTheme on the root element can change at any time. Where this gets called, at startup and probably when the setting changes, still needs checking. One gap: Default is resolved once, so a later change to the app theme would not recolour the buttons until this runs again. A test should check that each stored value gives the right root theme and button colours, and that unknown strings fall back to Default.